Several controller helper methods store a service call's result in a throwaway local before returning it. This adds noise without adding meaning. The methods are QuantityCheck, Check_Serial_Number and Check_Serial_Number_PO. They should return the result directly, with behaviour unchanged, as part of a broader tidy-up of redundant temporaries and casts.

Today QuantityCheck, Check_Serial_Number and Check_Serial_Number_PO each call a productServices method: checkQuantityAvailabe, serial_number_exist or serial_number_exist_PO. Each assigns the bool to a local named x and then returns it on the next line. The local is never read for anything else, so it is pure ceremony. The same pattern appears across the project: temporaries initialised and immediately overwritten, unused locals, and a redundant cast to Int32 on ContentLength. I am cleaning these up together.

Returning the call expression directly keeps the signatures, parameters and evaluation order identical, so callers see no difference. I am deliberately not renaming the misspelled checkQuantityAvailabe or the snake_case methods. That would touch the service and its other callers and goes beyond a no-behaviour-change tidy. Existing tests, or a quick check that each method still returns exactly what the service returns, are enough here.